Some local variable and parameter names in the helicopter transport code don't describe what they hold, and that makes the winch and facing logic hard to read. The winch's target offset is named `warm`, though it is the hang offset. `Face` takes a `velocity` argument, though callers pass the vector toward the aim point. Rename these so the names match their meaning. Behaviour must stay exactly the same.

In the winch branch, the variable `warm` holds the point the payload eases toward. That point is 2.4 units straight down for a passenger, or `Transport.CarryHangOffset` for an animal. The comment directly above already calls this a hang, so I'm renaming the variable to `hang`. In `Face`, the parameter `velocity` is flattened to zero y. If its squared magnitude is under 0.04, meaning under 0.2 units horizontally, the method returns without turning. Otherwise it rotates toward the look direction plus `YawOffset` at 140 degrees per second. The comment describes this input as an aim, not a velocity, so I'm renaming the parameter to `toAim`. I'll probably check the call sites to confirm they really pass an offset to the aim point.

This is purely a rename. The threshold, the rotation rate and the lerp are all untouched. The parameter is a by-value `Vector3` and assigning to its y component was already local, so callers see no difference. Related files get the same treatment: `bus` becomes `transport`, `record` becomes `passenger`, and `heldFloor` becomes `here`, which matches its `ahead` sibling. No new tests are needed, because existing behaviour, including the 0.2-unit dead zone and the hang positions, should stay as it is.